The GDPR consent property in the splash code reads and writes its PlayerPrefs entry through a hardcoded "GDPR_accepted" string. Other code that needs the same consent flag can drift out of sync. The key should come from one shared definition, with the stored value unchanged.

The property's getter ends by returning whether PlayerPrefs.GetInt("GDPR_accepted", 0) equals 1, and the setter writes 1 or 0 under that same literal. The string is typed twice here. Any other place that checks consent has to repeat it exactly, and one typo would silently read the default of 0, which means "not accepted". I want a single constant, GDPR_KEY, in SharedConsts in Ellavik.Utils, so I add that using and point both the getter and setter at it. A local const in this class would not help other callers, so the shared utility class is the better home.

The constant's value must stay exactly "GDPR_accepted". Otherwise players who already accepted would be asked again. The earlier branches of the getter stay as they are. Other files that still use the literal probably need a look so they can move to the constant too. A test should set the property to true, then confirm both that PlayerPrefs holds 1 under the literal key and that the getter returns true.